The Configuration10 data type has no way to hold the configuration's details, so any detail entries the server supplies are lost before client code can read them. The object needs to keep these details as named entries, each looked up by a string key, so consumers can use them.

The configuration class today holds the TTL period, server details, client configuration and a string-keyed dictionary of Action requests. All of these are private fields exposed through plain get/set properties. Nothing stores per-configuration details, so there is no place to put them. Related work elsewhere gives Preminet20 application data a string-keyed Parameters dictionary of the same shape. I keep to that pattern here: a private field m_details of type Dictionary<string, Custom10>, exposed through a Details property. I use the fully qualified generic name, as the existing m_actionRequest field does, rather than adding a using directive.

Like the other fields, it starts out null, so callers must not assume it is always present. Whatever fills this object from the server response probably needs to build and assign the dictionary. That code still needs a look. A test should check that a parsed configuration carrying detail entries exposes them under their keys, and that Details stays null when there are none.